When the presenter initializes, it starts loading the event's check-in spots but does not wait for them, so the view can render before the spot list is filled. Rendering should happen only after the spots have loaded, and failures during loading should not be lost.

Today, the initialization path builds a list whose first entry is the localized "全部" (all) item. It then calls GetEventAllSpotsAsync, which is async void, and immediately calls View.RenderView(). An async void call cannot be awaited. RenderView therefore probably runs while GetPaginatedCheckinPointsAsync is still pending, and the spot list appears empty or only partly filled. Any exception thrown inside the async void method also bypasses the caller.

I will move the body into a private async Task method, LoadEventAllSpotsAsync, and await it from the initialization path before RenderView. I keep GetEventAllSpotsAsync public as a thin wrapper around the new method, because other callers may depend on it. Changing its signature would mean checking each of those callers, and that still needs a look. A test should confirm that RenderView runs only after the model's paginated call completes and the spots have been added.